Several spots in this code wrap values that are already numbers in another Convert.ToDouble call. This happens in the Max_Strike filter and in the intrinsic-value calculations for In_Call and In_Put. The related code has the same habit of casting Program.DataManager to IMatrixConnector over and over. The wrappers add noise and make readers wonder whether a real type conversion is happening. I want these expressions to read plainly, with strike filtering, intrinsic values and time values computed exactly as they are today.

The row filter compares Convert.ToDouble(row1[2]) against Convert.ToDouble(Randomizer11.Max_Strike). It keeps a strike when it is less than or equal to the limit; strikes above it are skipped. In both intrinsic-value blocks, one wrapped in ZnRabValue and one not, the code computes Math.Round(Convert.ToDouble(Strik - F), 6) or the F - Strik counterpart and then turns the result into a string. Max_Strike, Strik and F are probably already doubles, or at least numeric types that convert to double implicitly. If so, the inner Convert.ToDouble is an identity call. I still need to confirm their declared types before relying on that.

I will drop only the redundant inner conversion and leave everything else alone. That includes the conversion of row1[2], which comes from a DataRow cell typed as object and really does need converting. The empty-string guard, the <= comparison, the F < Strik branch, the six-digit rounding and the Convert.ToString formatting all stay as they are. If Max_Strike turned out to be decimal, removing the wrapper would not compile, so the compiler settles that question for me. The other files get the same kind of cleanup: GetSymbol, Connected, SubscribeQuotes and UnsubscribeQuotes are called on Program.DataManager directly, which needs DataManager to expose those members itself. I need to check that before building.

No behaviour should change. A test should pin the case described in the comment: F 95 and strike 100 gives In_Call "0" and In_Put "5", and a put priced at 7 then has a time value of 2. It should also check that a strike exactly equal to Max_Strike is still included and that one just above it is still skipped.